The saved search keyword comes back when the component initializes, but the search parameters do not get it. Anything that asks for the current keyword after startup therefore sees an empty or stale value instead of the persisted one. After Init, the restored keyword should be the one that is reported and used for searching.

Right now Init loads the "SK" entry from PersistMgr, converts it to a string and stores it in m_keyword. It logs it, and falls back to an empty string under a condition that I should re-read. That is all it does. The existing comment already admits the gap: getKeyword reads m_SearchParam.m_KeyValue, and Init never sets that field, so the persisted keyword is effectively lost. The smallest fix is to copy m_keyword into m_SearchParam.m_KeyValue after the fallback has run. That way the search parameter always gets a non-null string, even when nothing was saved. I could point getKeyword at m_keyword instead, but other code probably relies on m_SearchParam carrying the key value, so I would rather fill the field it already reads. I will also update the comment and drop the unused com.norvalia.net import.

A test should persist a keyword, call Init, and check that getKeyword returns it. A second test should start with nothing saved, call Init, and expect getKeyword to return an empty string. I still need to check whether m_SearchParam is guaranteed to exist before Init runs.